LogView no longer compiles against the reorganised tile interfaces and shared playout helpers. Its preferences property points at an interface member that has moved, and its editability checks call the helper unqualified, which no longer resolves. The view needs to build again, with unchanged behaviour for selecting and editing log items.

The TilePreferences property in LogView still declares that it implements IViewTile.TilePreferences. The tile interfaces have been split: HasRibbon and IsRibbonMinimised now sit on IViewTile, and AttributesStationId sits on IViewTileStation. So TilePreferences has to point at IViewTilePreferences.TilePreferences. The getter and setter over _TilePreferences stay as they are. Two callers also use a bare IsLogItemEditable. One is the selected-items loop, which returns Nothing at the first item that fails. The other is the edit-eligibility check on a single item. The helper probably now lives on PlayoutCoreShared and is no longer brought into scope, or the bare name is ambiguous.

I prefer qualifying the name to adding an Imports, because the sibling partial file is making the same PlayoutCoreShared qualification, and it keeps the source obvious. The arguments stay the same: _Log, True, plus silentMode or True. The semantics don't change. A build is the main check. Beyond that, a test should confirm that one non-editable item still makes the selection accessor return Nothing.